When a goods item has a related goods whose manual field is not set, building the related-goods list fails, so editing that goods item breaks. A missing manual should be treated as empty, and the relation should still be listed with its name.

Both branches that fill _relGoodsList put gr.manual straight into the string array. This is a typed dataset row, so reading a nullable column that holds DBNull probably throws, as these typed accessors usually do, instead of returning null. The goods name next to it is already guarded with IsnameNull(), and a relation whose other goods is missing is left out. But a goods_rate row with no manual is a normal case, for example one inserted with only the guids, ids, rate and sync_state. Right now that row makes the whole list fail to load.

The fix follows the name handling: check IsmanualNull() and use "" when it is null. It has to go in both places, the branch for goods_guid1 and the branch for goods_guid2, or one direction still fails. I use "" rather than null so the rest of the code always gets a string. The test inserts a goods_rate row between 'a' and 'b' with no manual and opens the edit dialog for A and B. It should check that the dialog opens and that the relation appears with an empty manual.